When a device is reported gone right after it was connected, stopping the tonometer logic can hang. If the stop comes just after the run was started, and before the run has actually begun (for example while the thread pool is busy), the run ignores the stop and keeps polling, so the caller that waits for it never returns. Separately, a long polling session keeps growing the call stack with every poll. A stop must always end the run it follows, and polling must be able to run for any length of time without exhausting resources.

Today the start path cancels and waits for any previous routine, then builds `_mainRoutine` as a `Task` whose body creates the `TonometerDevice`, then assigns a fresh `CancellationTokenSource` to `_deactivationEvent`, and then executes. The source is created only once the task body is running. Polling checks `_deactivationEvent.IsCancellationRequested` before each of its 100 sleeps of 50 ms, so cancelling that field is how a run is told to end.

The race follows from that order. If the thread pool is busy, the task body may not run until well after `Start` returns. A stop issued in that window probably cancels whatever `_deactivationEvent` holds at that moment, which is the previous run's source or none at all, and then waits on the task. When the body finally runs it replaces the field with an uncancelled source, polls indefinitely, and the stop's wait never finishes. I will create the source in `Start` itself, after `CancelRoutineAndWait()` and before the task is built, so any stop after `Start` cancels the source this run reads. Moving it later or adding a flag would leave the same window open. The source must still be new for each run, because a cancelled one cannot be reset, and creating it after the previous routine has been cancelled and waited for keeps that routine's cancellation intact. I still need to check that `StopExecuting` and `CancelRoutineAndWait` cancel the field rather than a cached copy. If they do not, this reordering does not help.

The second problem is `PollNewMeasurements`. Each poll ends by calling itself, and C# does not guarantee tail calls. So one frame is added roughly every five seconds, for as long as the device stays active and is not deactivated. A long session can therefore overflow the stack. I will turn the body into a `while (true)` loop and leave the logic alone. It still returns on `TONOMETER_DEACTIVATED_DURING_OPERATION` or when cancellation is seen during the sleeps. It still resets `_pollingCancellationCounter` on new readings and posts them with `notClear` true, or sets `MeasurementsLoaded` in local mode. It still raises `RequestDeactivation` on every empty poll once the counter reaches 60. I will update the summary comment so it no longer describes a recursive chain.

Edge cases: on the first run `_deactivationEvent` is now set before the task exists, so nothing can see it as null once the task runs. A stop before the task starts means the body checks cancellation only inside the sleep loop, after one `ReadMeasurements` call. That is acceptable, because the run still ends promptly.

The test should reproduce the race end to end. It fills the thread pool with blocked work items, then calls `Start` and `StopExecuting` back to back on a separate thread. It waits until that thread is blocked, then releases the pool, and asserts the thread joins within the timeout. Related test fixes, such as waiting in teardown for the serial link to disappear and checking that `UpdateInfo` stores the new state, belong with this work but are separate from the cancellation logic.